The record editor view in App.Views no longer builds. It still calls the old dialog, grid, combo-box and progress helpers, which have been renamed or reshaped. It also uses a project manager field that is never declared. A few type names (the localized string resources, the dialog result, the dialog-kind base, the progress dialog) now resolve ambiguously inside this namespace. Please bring the view up to date with the current APIs so it compiles again. Listing, editing, validating, copying, moving, deleting and relocating records must behave exactly as they do now.

Today this view fills a grid from a data store reader, keeps a row collection on `_mGrid`, and builds combo boxes and buttons from the field definitions in `_mContentsDefinition`. It checks numeric input against the minimum and maximum stored in each field's category and label. It also runs batch copy, move and delete with a progress dialog. All of that is written against helpers that the surrounding code no longer offers under those names. Examples are `GetChild`, `GetComboItemCount`/`GetComboItemAt`, `GetSelectedComboItem`, `ClearComboItems`, `RegisterControl`, `SetGridSource`, `ExecuteEvent`, the grid's `SetRows`/`GetRows`, and `SetProgress` on the progress dialog. Other files are going through the same rename, for example `GetItems` becoming `GetEntries` on point lists and `GetFile` becoming `GetSourceInfo` on data keys. This view has to follow.

The mapping is mostly one to one. I resolve the container grid with `ResolveElement`. The grid's row collection goes through `SetItems`/`GetItems`, and the code keeps casting it to `RecordRowCollection` where it did before. Combo access goes through `GetItems(controlId)`, so the count becomes `.Count` and the item lookup becomes an indexer. Selection uses `GetSelectedItem`, clearing uses `ClearItems`, and the double-click path uses `RaiseEvent(EventKind.Accept)`. Two calls change shape rather than just name. Attaching the grid now takes the binding's key, so I pass `CiId_ButtonAll.Key()`. Registering a control now takes its dialog binding explicitly, so I read it back with `DialogProperties.GetDialogBinding` from the element I just tagged with group id and data type. This only works if the binding is set on the element before registration, which is the current order in both the combo and button builders.

The project manager is referenced throughout: in `LoadRow`, in the reload of all rows, and in the delete path's comparison with `GetDbId()`. Yet nothing declares it. I add a private `ProjectManager _mProject` field next to the other instance state. Where it gets assigned still needs a look. If nothing sets it, the reader calls will fail at run time even once the file compiles.

For the name clashes I qualify `LocalizedStrings`, `DialogResult`, `DialogBase` and `ProgressDialog` with `global::`. Something inside `App.Views` probably shadows these names. I'd rather pin the intended top-level types than rename or move anything. The other call site that adopts `global::DialogResult` points the same way. The progress dialog constructor also gets its null second argument cast to `string`. A bare null is probably ambiguous between overloads, and the cast keeps the current overload. I am not reworking `SelectComboItem` to cache `GetItems(controlId)`. Calling it per iteration keeps the loop's logic identical, and the combo lists are small.

Edge cases to keep intact include the reload loop's behaviour when `keyIndex` is negative, which must stay as it is. An empty combo list must still fall through without selecting anything, and a non-`KeyValueItem2` item must still log and return. In both batch loops, the progress value is still set from the running count before that entry is processed. Only checked rows (`AllVisible`) are touched.

A test should first confirm the view compiles and opens with the container grid resolved. It should then pin down several behaviours. `SelectComboItem` picks the entry whose key matches. Reloading fills the grid and reselects the row of the current record id. Toggling check-all flips every row. Move, copy and delete drive the progress dialog up to `CountChecked()`. A double-click on the grid raises Accept. Numeric validation should still reject out-of-range values with the same localized messages.